The personal-info page in the Weibo user area has three problems. A username is put into the header greeting as raw markup, so a name with angle brackets or ampersands breaks the page. Search terms with spaces, "&", "#" or non-ASCII characters do not reach the search page intact. Uploaded avatars are stored under the client's file name alone, so two members who upload the same file name overwrite each other's avatar. All three should work correctly.

Right now Page_Load puts honame (the login name or mu.UserName) straight into logtxt.Text next to the logout link, so any markup characters in the name are interpreted rather than shown. I'll pass the name through Server.HtmlEncode and leave the fixed link markup alone. ibSearch_Click builds the redirect to ../Search.aspx?key= with Server.HtmlEncode. That is the wrong encoding for a query string: "&" turns into "&amp;", which splits the parameter, and spaces, "#" and Chinese text are not escaped for a URL. Server.UrlEncode is the right call. The sibling Microb pages have the same greeting and search code, so they need the same two fixes.

For the avatar upload, strpath and the SaveAs target both use FupFile.FileName alone under /UploadFiles/userface/. I'll prefix the name with buser.GetLogin().UserID plus an underscore, so each member's files stay apart. Then I'll save to filedir plus Path.GetFileName(strpath), so the file on disk and the stored path can't drift apart. I still need to check that the code that writes UserFace uses strpath. I also need to see what happens if FileName arrives with directory parts. The extension check is unchanged. Tests should confirm three things: a name containing "<b>" shows as literal text, a search for "a&b #c" or Chinese text reaches Search.aspx unchanged, and two users uploading "face.jpg" end up with separate files.